The roads built for scene 1 have almost nothing on the lanes. Apart from the stag, the falling tree and the bridge, a run never meets a trash bin, parked or highway car, dog, deer, tunnel rocks or a lane ramp, so the obstacle code goes untested in a real run. The stag also starts crossing too early for the rider to meet it on the lanes. Both roads should carry the game's obstacle kinds, each on a lane with a working crash box. Obstacles with spawn points should pick a lane each time their road piece is enabled, and the ramp and bridge pieces should still work on whichever lane they land.

The scene builder makes Road15 and Road23 with scenery, tutorial triggers, a ramp with a coin row, the gap bridge, a roadside falling tree and a stag. `Fill` walks each component's public instance fields and fills blankable ones with placeholder objects, except `DespawnParent`, which an obstacle finds for itself. So a rider crosses most of both roads without meeting a lane obstacle. That is the gap I want to close: a builder method, called after `Scenery`, that puts every obstacle kind on a lane with a crash box.

There is a catch with spawn points. `ObsticleTrigger.OnEnable` and `RoadObstacle.OnEnable` now start `RandomSpawn(PositionsParent)` whenever `PositionsParent` is set. `Fill` would hand every obstacle a blank `PositionsParent` with no children. Every obstacle would then run a spawn roll it shouldn't, over an empty set of points. So `Fill` has to skip `PositionsParent` the same way it skips `DespawnParent`, and I set it only where I build real points: one child per lane x at the obstacle's road z, or two parking spots left of the road for the car pulling out. This is better than filling it and special-casing an empty parent at runtime, because that would put a scene-building concern into the game scripts.

For layout, I keep Road15's middle lane open because the first tutorial swipes happen there, so its obstacles stand on side lanes. Road23 gets obstacles on every lane. `RoadObstacle`'s own moves and hit reactions have no caller, since the road's start triggers call an `ObsticleTrigger`. So the standing car, dog, deer and road tree act as fixed blockers with a `TreeCollider` crash, just as a tree stops the rider. Moving obstacles (the crossing dog, the car pulling out, the highway car) are `ObsticleTrigger`s with a start event a set distance ahead and an animal-style hit box that points back at the obstacle. The distances need care. The crossing dog starts 15 m ahead so that walking or running it is on the lanes when the rider arrives. The highway car at 7 m/s, 140 m in 20 s, is slow enough for the rider to catch it. The tunnel block and wall reuse `GapBridgePosition` with offsets and three lane positions.

The ramp and bridge move with this too. The ramp now rolls a lane at x = -2, 0 or 2, so its `RampLanes` trigger has to be 10 m wide to span all three lanes wherever it stands. The bridge deck rolls half a metre left, not at all, or right, so `BridgeOffset01` and `BridgeOffset03` get -0.5 and 0.5 and each lane stays on its own part. The stag's start moves from z 80 to 120, 10 m before the stag at 130. Starting it 50 m ahead probably let it cross before the rider got there.

Other tests feel this. A run that assumed an empty middle lane now meets the ramp on a random lane, so the run helper should reroll the ramp until `SpawnPick` is the middle one. The long-ride progress test needs more starting lives. The game-over check should poll for the save-me menu instead of waiting a fixed time, since the crash that ends the run no longer comes at a predictable moment.

Tests should pin down several things. Steering onto an obstacle's lane crashes the rider, and a neighbouring lane passes. Spawn-point obstacles land on each of their points across reenables and never anywhere else. An obstacle without given points keeps its place. The dog's texture and the cleaner or worker choice roll. The moving obstacles are on the lanes when the rider reaches them.